On the cheque bounce detail screen under Fees, a cheque number and bank can bring up several receipts, for example the same cheque used for two students. If I tick only the first receipt and leave a later one unticked, then save with a bounce date and reason, the page should mark just the ticked receipt as bounced and confirm it. It must not report a failure like "Record Not Saved", or staff will think the bounce was lost and enter it again.

The save on the cheque bounce page probably walks every row of grdCheqGridBind and decides the outcome message per row. An unticked row that comes after a ticked one then seems to overwrite the result, so the page ends with "Record Not Saved" even though the ticked receipt was updated. It may also skip the update itself. I still need to check the code-behind to see which. The fix I want is to judge the save by the ticked rows only. The page says "Cheque Bounce Successfully" when at least one ticked receipt is marked, and unticked rows neither touch the database nor affect the message. Re-checking every row's checkbox after the loop, or stopping at the first unticked row, would still depend on row order or drop valid ticks, so I won't do it that way. If nothing at all is ticked, the page should probably still refuse, and I'll keep that case as it is.

The test builds two students, each with a cheque receipt on the same bank and cheque number, plus a bounce reason master. It opens the page, clicks add new, and sets the bank and cheque number. It confirms the second receipt is listed, then ticks only the first grid row and saves. It then pins down three things: exactly one tblFee row across both admissions has ChequeBounce set, the success text appears, and "Record Not Saved" does not. Cleanup removes both students, the bank and the reason.